When the same type and summary code shows up more than once in a run, each occurrence adds its own row to the C200001 table rather than reusing the first. Repeated type and summary pairs should collapse into one row, as the existing reuse logic already intends.

For each entry, the loop looks up `tekiyouCdc` in `dictionaries[shubetsu]` to find the index of an earlier row. If the lookup fails, a new row is added to `D.T.Tables["C200001"]`, and C1, C3 and C2 are filled in. That new row's index is never stored, and the comment says so on purpose. So any pair not already in the dictionary gets a fresh row every time it appears, and the reuse branch only helps pairs that were seeded before. I want the first new row for a pair to be registered, so later occurrences find it and reuse it.

The simplest fix is to store the row index as soon as the row is added. After `Rows.Add`, that index is `Rows.Count - 1`. I update the comment to match. This assumes rows are not removed or reordered while the loop runs, and that stored indices line up with the table's rows, which probably holds but is worth checking. A test should feed the same type and summary twice and expect a single row in C200001. It should also check that the same summary under a different type still gets its own row.